The upper-tail branch of the inverse regularized gamma routine is very hard to read. Its locals are named num through num9, and its comments have to explain what each one holds, for example "num3 always holds Q(a,x)" or "num8 counts consecutive moves". That makes the bracketing, Newton and bisection logic hard to review or debug. I'd like this branch to read clearly, with names that say what each value is and comments that use those names. The numerical behaviour must stay exactly the same, so every input keeps returning the same result.

This branch flips y0 to the upper-tail target 1 − y0 and solves Q(a,x) = y0 in three stages. First it makes at most Function.GammaN Newton steps from a cube-of-normal-quantile starting guess. Each step updates a bracket from the lower end (num, with tail num2) to the upper end (d, with tail num4). If no upper bound turns up, it grows x geometrically. It then runs up to 400 rounds of mixed bisection and linear interpolation. The arithmetic is fine. The problem is that nine locals named num through num9 carry all of it, so the comments are partly a decoder ring for the names. Anyone checking the bracket logic has to keep that mapping in their head.

I intend to rename and not restructure. The code invites more: the 2^52 sentinel could become a boolean "upper bound found", and the three stages could become helpers. But the sentinel is checked by exact equality after the Newton loop and again in the growth loop. Replacing it changes control flow in ways that need their own proof of equivalence. The goal is to change readability only. So d becomes upperX and keeps 4.503599627370496E+15 as its start value, and both equality checks stay exactly as they are. The comment saying the check depends on this value stays too. num becomes lowerX, num2 becomes lowerTail, num4 becomes upperTail, num6 becomes x and num7 becomes logGammaA.

Two names need care because the variables are reused. num3 first holds the base term 1 − 1/(9a) − k·ErfInv(2y0−1)·sqrt(1/(9a)) that gets cubed, and only later holds Q(a,x). I'll call it tail. The old comment said it "always" holds Q, which was never accurate, so the new comment will say that tail holds Q from the Newton loop on. num5 is worse. It serves as 1/(9a), then as the log of the derivative magnitude, then as the Newton step, as the 0.0625 fallback, as the geometric growth factor, and finally as the interpolation fraction in the bisection loop. Splitting it into separate variables would be clearer. But the growth loop relies on the value of num5 carried out of the Newton loop, whether that is the fallback 0.0625 or the last Newton step. Splitting it means threading that value through by hand, with a risk of getting it wrong. I'll keep one variable and call it step, which fits most of its roles, and the comments will explain the others. num8 becomes moves, and num9, used for both stopping tests, becomes relative.

The comments also need updating, because they refer to num5, num8, d and num by name. In the bisection loop, they describe the stopping test (upperX−lowerX)/(lowerX+upperX) and the push toward upperX after repeated moves of the lower end. I'll rewrite these with the new names without changing what they claim. The inline comments on the derivative, on capping the step at x/10 when y0 < 0.05, and on the starting guess can stay mostly as they are.

Edge cases remain as before, because no expression changes. These include the x ≤ 0 reset to 1.0 before growth, the x ≤ 0 return of 0.0 in bisection, and the −709.78 underflow guard. They also include the 1E-15 Newton exit and the 5e-15 bracket and residual exits. Nothing outside this method should need changes, since only locals are renamed.

A test should pin down bit-identical results before and after the rename. It should cover moderate a with mid-range y0, y0 values that make the upper-tail target below 0.05 to exercise the x/10 cap, and cases where Newton leaves the bracket or underflows so that the growth loop and bisection run. Large a is worth checking too. Comparing against values recorded from the current code is the most direct check.